Activating a key through the no-prompt path grants a Professional licence without the licence server confirming it, unlike what happens at every start. The no-prompt activation should treat a Professional key the same way start-up does, so both paths agree.

Today ActivateOffline calls KeyValidator().ValidateKey with false. Its comment says this means validating without the licence server, and the result goes to SetKeyActivationResult, which stores the key when it gives more than Basic. A Professional key therefore gets stored and granted here under different rules than the normal start-up check applies. I want this path to follow the start-up rules. The smallest fix is to pass true. I won't add a separate validation route, because that would create a third set of rules. The method still asks the user nothing. A text that is not a key still throws LicenseKey.ValueOf's exception, so the doc comment keeps saying this.

The name ActivateOffline now reads a little misleadingly. Its callers probably need a look to check they don't assume there is no server contact, for example when there is no network. A test should pin down that a Professional key given to ActivateOffline is only stored when the server confirms it. It should also check that a key giving only Basic is not stored, and that a non-key text still throws.